The keyword user control's progress bars are referred to by different names in different places. Its code-behind uses opaque names like H6dFC8ARxG, EbWF5NOVUT and Pb8dCF4ZLC, while other files use either generic names like progressBarControl3 or different ones again. Nobody can tell which bar belongs to which source, and the control's partial files probably no longer agree on the fields they share, which would break the build. Every reference to these bars should use one consistent, descriptive name that says which panel and which source (Aizhan, Chinaz, Baidu, Sogou) the bar tracks. Runtime behaviour must not change.

This part of the control drives six progress bars through small helpers. StepAizhanProgress and StepChinazProgress call PerformStep on H6dFC8ARxG and EbWF5NOVUT. The nested AizhanProgressInit and ChinazProgressInit classes set each bar's Maximum to the page-list count, zero its EditValue, set Step to 1 and step once. KeyListProgressInit sizes Pb8dCF4ZLC and lsndTK8DyX to tmpkeylist.Count and zeroes them. ProgressValueSetter writes tmp into fKqdOkp94W, EO9dMOBq5j, Pb8dCF4ZLC and lsndTK8DyX. None of these names says what the bar is for. The only clues are the comments and which initializer class touches each field.

The designer declarations are being renamed to progressFromWebAizhan and progressFromWebChinaz in the "from web" wait panel, and to progressKeywordBaidu, progressKeywordSogou, progressKeywordAizhan and progressKeywordChinaz in the keyword wait panel. The sibling partial file that still said progressBarControl3 through 7 is moving to the same names. Once those declarations change, every old identifier here points at a field that no longer exists. So this file has to follow. Otherwise the partial class does not compile.

I need to map each old name to its new one from evidence, not from guesses. H6dFC8ARxG is the Aizhan bar: AizhanProgressInit and StepAizhanProgress work on it. EbWF5NOVUT is the Chinaz bar for the same reason. The keyword bars follow the order Baidu, Sogou, Aizhan, Chinaz. CleanUC resets them in that order in the sibling file. The ternary there chooses EO9dMOBq5j when the search type is not Baidu, so EO9dMOBq5j is the Sogou bar. That leaves fKqdOkp94W as the first keyword bar, Baidu. The third and fourth setters and initializers, Pb8dCF4ZLC and lsndTK8DyX, become the Aizhan and Chinaz keyword bars. The doc comments name these fields too, so they change along with the code and keep describing the right bar.

I could instead keep the old field names and add descriptive properties that forward to them. That would leave two names per bar and keep the confusion the rename is meant to remove. Renaming the fields themselves, the same way the designer does, gives one name per control everywhere. Method names such as SetThirdProgressValue and InitFourthProgress still number the bars. I leave them as they are here because their callers would also have to change. They could be renamed in a later pass.

Edge cases are about keeping behaviour exactly as it is. The Maximum, EditValue, Step and PerformStep calls keep their current values and order. An empty aizhanPagelist or chinazPagelist still gives a Maximum of 0 with one immediate step. The sibling file's worker loops set the same from-web bars to pagelist.Count + 1. That is a separate sizing path that this rename does not touch, and it still needs a look to confirm how it relates to these initializers. Any other place in the project that uses the old identifiers still has to be found and updated, including labels and any designer serialization.

The first check is that the whole control compiles with no leftover references to the old names. After that, a test or a manual run should confirm the mapping. Starting an Aizhan fetch should move the Aizhan bar in the from-web panel and not the Chinaz one. Each keyword-panel setter should update the bar labelled for its engine, and CleanUC should zero all four keyword bars. A small check on the initializers is also worth having. It should show that after InitProgress with N pages the bar has Maximum N and has taken one step, and that after InitThirdProgress the Aizhan keyword bar sits at zero with Maximum equal to tmpkeylist.Count.